The template loaders, CharacterTemplate among them, are hard to read and review. Their local variables carry meaningless names such as array, array2, array3, text, text2 and obj, so it is not clear which value is a CSV row, which is a cell and which is an id list. The key lookups also call ToString on values that are already strings. I want the parsing and lookup code to read clearly, with descriptive names, while behaviour stays exactly as it is. This matters because anyone changing a column or a lookup has to decode the code first.

Today CharacterTemplate.Serialize splits sCSV into rows on "%-%\n", splits each row into cells on "%^%", and fills a new template from cells 0 through 17. Cells 4, 14 and 17 are comma-separated id lists. It skips empty pieces and resolves each id through ChatTemplate.Tem, BulletTemplate.Tem or ShowBoardTemplate.Tem. Chat, Bullet and the show-board field take the first resolved entry when the list is non-empty. Lis builds a prefix from the keys, each followed by ":", and returns every entry whose key plus ":" starts with it. Tem joins the keys with ":" and looks the result up in msData. The logic is sound. The problem is only the names: array, array2, array3, text and text2 through text4 say nothing about what they hold.

I plan a pure rename. The row array becomes rows and the loop variable row. The split row becomes cells. The reused id-list array becomes ids, and each of the three loop variables becomes id. Reusing id across the three sibling foreach loops is legal in C# because their scopes do not overlap. Reusing ids for cells 4, 14 and 17 mirrors how array3 was already reused, so the assignment pattern does not change. In Lis the accumulator becomes prefix and the loop variable key. In Tem the joined string becomes key.

Alongside the rename I will drop the redundant conversions. msData is keyed by string, so item.Key.ToString() is just item.Key. The joined lookup key is already a string, so the text.ToString() passed to TryGetValue can go too. I considered a larger cleanup: pulling the three near-identical id-list loops into a helper, or building the Lis prefix and Tem key with string.Join. I am choosing not to. Those reshape the code, and string.Join treats a null element slightly differently from concatenation. A rename is easy to check line by line for unchanged behaviour, and the same shape can be applied to every template class.

There is one edge case to think through. If a single key's ToString() returned null, the old text.ToString() would have thrown a NullReferenceException. Now TryGetValue receives null and throws ArgumentNullException instead. Both paths fail, and real callers pass ids and numbers, so I accept that. Everything else stays as it is. The comments about "a,,b" giving two entries, "a," giving one, and missing ids adding null entries remain true, because the empty-string check and the Tem calls are untouched. The int.TryParse calls for Index, Type and Rare keep their behaviour.

BulletTemplate, ShowBoardTemplate and TalentTemplate share the same Serialize, Lis and Tem structure, so they get the identical renames and the same ToString removal to stay consistent. Other template classes probably follow the same pattern and should be checked and given the same treatment. None of the names are public, so no callers need updating.

A test should pin the behaviour down, not the names. It should load a small CSV with two or three character rows and assert every field. It should cover an id cell like "a,,b" giving two ChatList entries, an id missing from the chat table giving a null entry, and an empty cell leaving Chat, Bullet or the show-board field null. It should also check that Lis with one key matches "k" and "k:x" but not "kx", and that Tem with several keys finds a composite "a:b" entry. Run before and after the rename, the results must match.